The converters that turn the sequence-pull library's device communication settings into each MessagePull and MessagePullBrowser library version's settings no longer compile. The protocol type is now a separate enum in the source library and in each target library, and C# will not assign one enum to another without a conversion. The send and receive SSL protocol choices must still reach the output unchanged so that devices keep their configured SSL protocol. Unused namespace aliases should be tidied away.

Today the 1.0 converter copies the table into the output, then copies SslProtocolType separately for the send and receive settings. It does this only when the input's SendSetting or ReceiveSetting is non-null, and it relies on the earlier copy having created the output's sub-objects. The assignment is direct, which worked while both sides probably shared one SslProtocolType. Now the 1.0 library's DeviceCommunicationSettingNS has its own SslProtocolType, so the direct assignment is a type mismatch. The same happens in the 2.1, 4.5, 4.7, 4.9, 4.10 and 4.13 MessagePull and MessagePullBrowser converters. I could write a switch that maps member to member, but the comment says the type has to be taken out individually anyway. An explicit cast to the target namespace's SslProtocolType keeps each site a one-line change and matches the others. I will fully qualify the type, because the SendSettingNS and ReceiveSettingNS aliases are unused and can go.

The risk is that a cast converts by underlying value, not by name. I still need to check that every target enum declares the same members with the same numeric values as the source enum. If they differ, the cast gives a wrong or undefined value and no error is raised. The null checks and the null-input cases stay as they are. A test should cover each source enum member and assert that the output's send and receive protocol types are the same-named target member, for every converter version.